The screen fade effects in Fader and Fader_Name leak memory. Every GUI pass builds a fresh full-screen overlay texture and never frees it, so textures keep piling up for as long as a fade runs. Each texture should be released after it is drawn, so long or repeated fades do not grow memory.

In both Fader and Fader_Name, the GUI method builds `svtex` each pass, sets its pixel, calls `Apply()`, and draws it across the screen with `GUI.DrawTexture`. Nothing ever frees it. A Texture2D is an engine object that garbage collection does not reclaim, so every GUI event leaks one. Since GUI can run several times per frame, the count grows quickly during a fade. The fix is to call `Destroy(svtex)` right after the draw in both classes. Keeping one texture as a field and refreshing only its pixel would also work, but it touches more lines. Destroying right after drawing is the smallest change that stops the leak.

One thing to check is whether the draw call is done with the texture before `Destroy` runs. Destroy is deferred to the end of the frame, so it should be fine. Other copies of this fader pattern elsewhere in the project probably need the same fix. A test should run a fade for many frames and confirm the number of loaded Texture2D objects stays flat.